In the shop, watching a reward video from the coins panel also pays out gold, because every open shop panel reacts to any ad reward. Each panel should pay only for the video started from its own watch button. Each panel's button states should also stay current when either currency changes.

Right now `MoreCoinsSetter` and `MoreHardCoinsSetter` each subscribe `GetReward` to `Adman.OnGetReward` in `OnEnable`. The event goes to every enabled listener. So when the coins watch button plays a video, the gold panel adds its gold too. The test confirms this: after the coins watch it asserts 5 gold where 0 is correct. An existing comment suggests enabling a panel only while its own video plays. That doesn't fit the shop, because both panels are on screen together. Instead, I'll have each panel remember that it started the video: set a private flag in `WatchButton` just before `ShowRewardedAd`. `GetReward` then returns early unless the flag is set, and clears it before paying, so one video pays once.

Separately, `SetSkin` in each panel only refreshes on its own currency's change event. The change buttons depend on the other currency, so their sprites go stale. Each panel should also subscribe to the other currency's event, and unsubscribe in `OnDisable`. The test should check these amounts in order. A coins watch gives 250 coins and 0 gold. A gold change then leaves 100 coins and 3 gold. A gold watch raises gold to 8 and leaves coins at 100.